The rollback routine in the patch tool is hard to read because several local names are wrong or misleading. The deserialized patch metadata is held in a misspelled variable. The two SQL script paths carry a "ui" prefix even though they are the general patch and rollback scripts, not UI-specific ones. The destination of each restored file is called a binary path although any kind of file is copied there. I want these names corrected so the code says what it does, with no change in rollback behaviour, logging or history entries.

Today the rollback method reads the patch meta file, deserializes it into a `PatchInformation`, and stores it in `patchInfomration`, which is misspelled. That variable feeds several later steps. It supplies the logged display version, the call to `TryExtractPatchVersion`, and the `CompatibleVersion` check against the backup's `DisplayVersion`. It also goes to `GenerateVersionInfo` and `GenerateOemVersionInfo` and into the OEM branch of `UpdatePatchHistory`. Because the name appears in so many places, the typo keeps spreading. Anyone searching for "patchInformation" misses every one of these uses.

The SQL script names also mislead. `uiPatchSqlFile` and `uiRollbackSqlFile` are found by matching file names against `SqlFilePatcher.PatchSqlFileName` and `SqlFilePatcher.RollbackSqlFileName`. They are then handed to `_filePatcher.RollbackSql` for the database rollback. Nothing about them is specific to the UI. The nearby `uiContainedPatch` really is about the UI, because it comes from `FolderContainsUiPatch`. Sharing the "ui" prefix suggests a link that does not exist. Renaming them to `patchSqlFile` and `rollbackSqlFile` separates the two ideas. `uiContainedPatch` keeps its name because that name is accurate.

In the file-restore loop, `pathToBinary` is `Path.Combine(options.SitePath, filePath)`, the place where `File.Copy` overwrites the site file with the backup copy. The loop copies whatever is in the backup, not just binaries, so `targetFilePath` fits better. It also matches the wording of the log message, which says it executes a rollback "on the path" using "the following backup file".

I am choosing plain local renames and leaving the method's structure alone. I could pull the SQL lookup or the version-history logic into helpers, but that would mix a readability fix with a behaviour-sensitive restructuring. The `CompatibleVersion` check, the rule that the database rollback runs only when both scripts are present, and the `PatchInstaller` skip all stay exactly as they are. Keeping this to renames keeps the review trivial. The log templates' placeholder names, `{ver}`, `{br}`, `{PatchedFilePath}` and `{BackupFilePath}`, are part of the message templates, not the C# variables. I leave them unchanged so structured log consumers see the same property names.

Before renaming, I need to check that none of the new names already exist anywhere in this method's scope. A collision would fail to compile, even in a nested block, because C# does not let a local shadow another local from an enclosing scope. I also need to catch every occurrence of the old names, including the uses far down in the patch-history section, not just the first few. The compiler will flag any I miss, since the old identifiers will no longer resolve. All the names are method locals, so other code does not need to change, but I will search the project for the misspelling in case it was copied into sibling wrappers.

Behaviour must not change, so any existing rollback tests should pass as they are. If coverage is thin, a useful test would pin down several things. The database rollback is invoked only when both the patch and rollback SQL files are present in the extracted backup, and it is skipped when `PatchInstaller` is set. Each backup file is copied to the matching path under `SitePath`. The history entry uses the OEM component name only when the patch is an OEM patch and both OEM versions resolve.